The engine test classes each carry their own copy of the same plumbing. That includes a per-test temp data folder deleted on Dispose, the Deliver and NoErrors helpers, a polling wait for the save thread's file, reading the saved profile back, and starting a game from a saved profile. The treasure and reward tests have their copy too. The copies drift apart over time, and deleting the folder at Dispose can race with a save thread that is still writing. I want the treasure and reward tests to use the shared test plumbing with their behaviour unchanged.

Today TreasureAndRewardTests implements IDisposable on its own. Its folder is a fresh temp path prefixed "treasure-tests-". Dispose resets the Engine and then tries to delete that folder, swallowing IOException. The class also defines its own static Profile, Setting, Deliver and NoErrors helpers, a SaveFile property, a WaitForSave loop and Saved. WaitForSave polls up to 250 times with 20 ms sleeps until the file exists with a stable, non-zero length. Start does the whole setup inline. It creates the folder, resets the engine, points the data folder at it and builds "Ann" with gender 1. It applies the mission, cubes, diamonds, exit time and setting 114, plus any extra action. Then it saves locally, calls Scene.SetUp and steps 2 seconds.

LootTests and ShopTests carry near-identical copies, and a shared abstract GameTestBase now exists. It owns the folder and builds it under one run-wide folder from the prefix passed in. Its Dispose only resets the Engine, and the run folder is deleted at process exit. That matters because a save thread started by the last frames may still be writing after a test ends. The per-test Directory.Delete here can hit exactly that race, or leave litter when it fails. Moving to the base class fixes that for this class without any local code.

So I make the class derive from GameTestBase and pass "treasure-tests-" to the base constructor. I drop every local helper the base already provides. The base's Setting adds an explicit double cast, which matches what the local version returned. Start becomes a call to ResumeSaved with a change action and a 2-second wait. The base's own comment describes it as building a new profile for Ann, the girl unless gender says otherwise, applying the change, saving, resuming, and running the given seconds. The mission, cube, diamond, exit-time and setting-114 assignments plus the optional extra action go inside that lambda. I still need to check that ResumeSaved follows the old order exactly: it should reset and set the data folder before building the profile, save locally, call Scene.SetUp(folder), then Engine.Step. Otherwise the treasure tests could start from a different state.

SaveFile turns from a property into a method with a default name of "savedGames". Every `File.Delete(SaveFile)` site becomes `File.Delete(SaveFile())`, which covers the treasure-room unlock, offline reward, achievement and monster-collection tests. Saved keeps its name and meaning in the base. It waits with the failure text "the game was not saved" and then loads the profile, so callers don't change. System.Threading is no longer used here, so that using goes. I keep System.IO in place, because File.Delete is still called here. I'm not confident Linq is still used after the helpers leave, so it needs a look.

I'm not choosing per-class partial fixes, such as keeping the local Start and only changing Dispose. The point is one copy of the wait logic and one cleanup policy across LootTests, ShopTests and this class. A non-virtual local Dispose would also hide the base one. With nothing extra to clean up, I simply don't override it. ShopTests, which does have to reset UnityPurchasing, overrides it and calls base.Dispose.

No new tests are needed. The existing facts are the check: J33 and the tests that delete the save file and then expect it rewritten should still pass. The diamond and profile assertions should still hold, and NoErrors should still report nothing. If any of them shifts, ResumeSaved's setup differs from the old inline Start. Running the whole "Engine" collection also shows whether leaving folders until process exit causes trouble. Each test uses a fresh Guid-named folder, so there should be no collisions.